While pinging runs on an enabled day, the service crashes on the stop check if any of the "useRange2" to "useRange6" settings rows is missing. The start check already tolerates a missing flag and treats that range as unused, but the stop check looks the row up and reads its value without checking that it exists. Settings files that leave out an unused range's flag should not bring the service down. The stop check should treat a missing flag as false, the same way the start check does.

In the stop branch, the code looks up each of "useRange2" through "useRange6" with Rows.Find on serviceSettings.Tables[0]. It then goes straight to Convert.ToBoolean(row["Value"]). Rows.Find returns null when there is no row with that key, so indexing a missing row throws. The comment in place already says so and admits that the start branch has a null check this branch lacks. So every settings file has to carry all five flags, even for ranges nobody uses, or the service fails during the stop evaluation.

The fix that matches the code around it is to short-circuit: check row != null before the Convert.ToBoolean call in each of the five conditions. A missing flag then acts exactly like "False", and the range's end-time lookup ("range2_2" and so on) is skipped. That mirrors how the start branch behaves and how the nested range lookups already guard their own rows. I prefer this to adding default rows when settings load, because the start branch already relies on missing-means-off. It also keeps the change local. The outdated comment gets rewritten to describe the new behaviour.

One edge case stays as it is: a row that exists but holds text other than "True" or "False" still throws from Convert.ToBoolean, as the remaining comment notes. I am not changing that here. Range 1 and the code before the useRange2 lookup are not part of this fix.

A test should build a settings table that has the range-1 entries but no useRange2–6 rows, then run the stop check on an enabled day. It should confirm there is no exception, and that stopIsNeed comes out the same as when those flags are present and set to False.